In the cube model utility's type-support check, the local that holds the outcome is called `result2`, which suggests there is a first result somewhere when there is not. It should just be called `result` so the method reads plainly, with no change in behaviour.

The method compares `@object` by reference against `modelPackage`, since the package singleton counts as supported. If they match, it sets `result2` to true. Otherwise, if the object is an `org.eclipse.emf.ecore.EObject`, it checks whether its `eClass().getEPackage()` is `modelPackage`, and any other case sets it to false. The method then returns `result2`. Nothing is wrong with the logic. The only problem is the name: it is the only result variable in the method, so the "2" is misleading noise when someone reads or extends this code.

I am only renaming the local to `result` at every assignment and at the return. I am not collapsing the branches into a single boolean expression, because that would change the shape of the control flow, and this is meant to be a pure rename. A local name has no effect outside the method, so nothing else needs to change. Existing tests should pass unchanged: the package itself gives true, an EObject from the package gives true, and anything else gives false.